The network callback handlers contain leftover clutter that makes them harder to read. This includes declarations split from their initialization, redundant parentheses around a dictionary key, unnecessary casts and opaque variable names. Tidy the move handler and its siblings so they read cleanly while behaving exactly as before.

In the move handler, the position and velocity vectors are each declared on one line and assigned a new Vector3 on the next. Both are then filled from the byte array via BitConverter. Further down, the lookup into udpBufferDictionary wraps newPacket.matchId in extra parentheses. None of this affects behaviour. It is just noise, so I fold each declaration into its initialization and drop the parentheses.

The parsing order, the index increments and the dictionary insert-then-lookup logic must stay byte-for-byte identical. The packet-ordering comment about keeping packet 5 over packet 3 still describes the code and stays. The same cleanup goes through the sibling handlers:
- dropping the float casts on light_direction components, which probably only works if those fields are already floats, so I should confirm their type;
- renaming aLS to usersInQueue;
- relying on UnityEngine.Object's implicit bool instead of an explicit cast.

A test only needs to confirm that a serialized move packet still decodes to the same matchId, position and velocity.